Buying the ebook when the store does not report the product as paid leaves the player stuck. The purchase stays in the "pushed buy" state and the promo popup stays open, with no word about what happened. Instead, a purchase that does not go through should return the ebook to its base state. It should also show a notification reading "Something went wrong. Please try again.", so the player can retry. A paid purchase should still move on to asking for the e-mail address. Typing the address should check it by itself, without a separate call.

The ebook test today presses BuyEbook without the product being paid. It then expects Ebook.Instance.CurrentStatus to stay PushedBuy and PopupScreen.CurrentlyOpenPopup to stay EbookPromo. That expectation matches a flow where an unpaid or failed purchase is left hanging. The player gets no feedback and the state still claims a buy is in progress. I want the unpaid press, after a frame, to land back on EbookPurchaseStatus.BaseState with the Notification popup open. The NotificationText should read "Something went wrong. Please try again." The game code that handles the store's failure callback probably needs to reset the status and open that notification instead of doing nothing.

The paid path should not change. Once the test host lists "ebook1" as paid, pressing BuyEbook again should reach PaymentSucces and open GetEmail, and the ebook promo should be gone. The restart case should also keep working, where the status is seeded as PushedBuy and the product is paid before start: it should still resume into PaymentSucces and GetEmail. Marking a product paid moves from Host.SetPaid to adding to Host.PaidProducts. That touches every test that uses it, in the IAP, store, window-manager and web-services tests as well as this one.

The e-mail check was driven by hand. The test typed into EmailText and then pressed GetEmail:CheckEmailAdres handleEmailChanged with the same string. That hides whether typing really reaches the validator. I'd rather Driver.Type run the field's own change handling, so the test only types. The feedback text and the OK button then have to follow each typed value. The WebServicesTests TypeEmail helper drops its extra press for the same reason. I look up FeedbackText before typing so the reference is ready when the first check runs.

The test should pin down several things. After the failed press, it should check the exact status, the popup and the notification text. After the paid press, it should check the GetEmail flow. It should check that a valid mixed-case address shows "Valid Email Address" in green with the OK button active. It should check that "mary@example" shows "Email Address not valid" in red with the button hidden. Finally, Game.Errors should stay empty.